Every call to addSaveSong has to pass all eleven arguments, even when it only registers a song and has no score, progress or difficulty yet. Callers want to pass just the song details and get sensible defaults, so that these registrations stay short and consistent.

Today addSaveSong takes the index, source, title, album, artist, duration string and float duration, and then always requires score, percentComplete, difficulty and justAdd. It either merges into an existing entry or appends a new one. Songs with an empty title or under 30 seconds are ignored. A caller that only knows the song metadata must still invent zeros, an easy difficulty and false. I want those trailing parameters to become optional: score and percentComplete default to 0, difficulty defaults to Enums.Edifficulty.Edifficulty_Easy, and justAdd defaults to false. That way the normal merge-or-append path stays the default.

I prefer default parameters over a second overload because they keep one method body and leave every existing full-argument call valid. The defaults have to be compile-time constants, and the enum member qualifies. Other files in this change are also moving to the Enums names and static imports, so I need to check that Edifficulty_Easy resolves as written. A test should confirm that the short call behaves the same as passing 0, 0, Easy and false explicitly. In particular, it should still look up an existing entry and not always append.